In the gradient-brush selection code, the local names mislead readers. Something called `bTwoColor` holds a group index, and `bTwoColor2` holds the list's group. This makes the "only one group shows a selection" logic hard to follow. Rename them to say what they hold, with no change in behaviour.

The method asks `helper.GetGradientBrushIndex` with the raw cast `(HclAppModule.ParameterType)54` and gets back a `KeyValuePair<int, bool>`. It maps `Value` true to group 0 and false to group 1, and takes `Key` as the item. It compares that group with `OnGetGroupIndex(id)` and returns the item when they match, otherwise -1. The names get this wrong. `bTwoColor` reads like a boolean but is a 0/1 group number. `bTwoColor2` is the list's own group, and `itemId` is really an index. I'm renaming to `gradientBrushIndex`, `groupIndex`, `listGroupIndex` and `index`. I'm also making the same kind of rename in the sibling updaters (`num2`/`num3`, `preIndex`, `tempFloat`) so all of them read alike.

I'm leaving the cast to 54 alone. The comment already explains it, and swapping in a named enum member would need its own check that the values match. Nothing else changes. The mapping, the comparison and the -1 fallback are identical, so current tests should still pass. A test worth keeping would check that (5, false) gives 5 for group 1 and -1 for group 0.